The noise generation filter does not add noise: CallNoiseGenerationFiltering applies a TopHat morphology operation, so users get a different effect from the one they picked. It should perturb each colour component by a bounded random amount, and a test should cover this.

Right now CallNoiseGenerationFiltering builds a TopHat filter and applies it. That is a morphological operation, not noise, so the menu item does something unrelated to its name. I want AForge's AdditiveNoise driven by a UniformGenerator over the range -50 to 50. That gives a predictable, symmetric perturbation of each component. A Gaussian generator has no hard bound, so it would be harder to test. The param argument stays unused.

In the test I'll feed a flat grey of 128 into the filter through AppFilterOperations directly and assert the red component lands between 78 and 178. Randomness stops me pinning an exact value, but the range still rules out the old TopHat behaviour on a uniform image, which would produce near zero. While I'm in these operations I'll also dispose the intermediate bitmaps: channel extractions, overlay images and grayscale copies. That change shouldn't alter any output.